A room created by the new-project wizard should be removable from the drawing with the keyboard. When a user clicks inside a room, away from its indoor unit, presses Delete and confirms, that room and its indoor unit should both go, and the other rooms should stay. No test covers this path today, so a regression in it would go unnoticed.

The tests already drive room copy, paste and delete through the context menu. Nothing checks the mouse-select-then-Delete-key path on a project that the wizard builds. That path has two traps. The first is what gets chosen. A click on the indoor unit chooses the unit, and Delete then removes only the unit. The second is the confirmation box that must be answered. I want a test that builds a project with three rooms through FrmProjectSetting. It pages with btnDown_Click, sets txt_RoomNumber to "3", pages again and confirms. It then takes currChooseFloor and picks the middle room, "System1_Room_2", so that the result shows which room went rather than just that the count dropped.

To select the room and not its unit, I click near its top-right corner. That point is Origin.X + lengthB - 5 and Origin.Y + 5, which is probably clear of the indoor unit. I send panel1_MouseDown and panel1_MouseUp there, queue a Yes answer for the message box and press Keys.Delete. The test should pin down two things. The remaining room flags must be exactly "System1_Room_1" and "System1_Room_3", in that order. The room's single indoor unit must no longer be in floor.FloorAllUnitList, so that deleting a room does not leave its unit orphaned on the floor.